When the settings file cannot be parsed, for example because a line has no equals sign, loading silently falls back to empty settings. The empty settings probably then get written back over the user's file. Loading should report the failure and leave the file untouched.

Today `LoadSetting` wraps creating and reading the ini file in a bare `catch`. On any failure it sets `Setting` to a fresh `IniData`, and the comment says the method never reports an error. Execution then carries on into the apply step, which the following comment says writes the settings back as UTF-8. So a file with one malformed line most likely ends up rewritten with nothing in it, and nobody learns why. I want the catch to keep the empty-settings fallback, capture the exception and return `new Error(ex)` straight away. Returning early skips the write-back, so the file stays as it is. This seems better than trying to repair or skip bad lines, which would still touch the user's file.

The test should build a file with a section, a valid key, and a line with no `=` in it. It then sets up `Program.PathMain`, `cLog` and `cSetting`, and checks three things: `LoadSetting().YesError` is true, the bytes on disk are identical afterwards, and a log file appears under Log. The log file probably comes from how `Error` handles an exception, and that needs a look.